In the user manager module's create/edit form, the "activated" checkbox and the IMS region dropdown do not work properly. Opening a user does not reliably show whether the account is approved. Saving a new or edited user does not reliably store the checkbox state. The IMS region field is similarly unreliable in the module that reads and writes it. Creating and editing users should load and save the approval flag and the IMS region through the controls the form actually renders, so administrators can activate or deactivate accounts and set regions.

The code-behind declares a `cbActivated` checkbox and also a `Checkbox1` checkbox. Every read and write of the approval flag goes through `Checkbox1`. That covers resetting to unchecked for a new user, setting it from `objUser.Membership.Approved` when loading, and copying it back before saving. The region dropdown is declared as `dddlimsregion`, with three d's. The form tests address the controls by the names `Checkbox1` and `dddlimsregion`. So the tests do not tell me which IDs the markup renders; I take `cbActivated` and `ddlimsregion` as those IDs, and this still needs a check against the .ascx. If so, `Checkbox1` and `dddlimsregion` never get wired to a real control. Approval and region handling then fail, probably with a null reference or with state that never reaches the page.

I could rename the controls in the markup to match the code instead. But `cbActivated` is already declared and is the clearer name. `dddlimsregion` looks like a typo next to `ddlostwest` and `ddlugk`. So I make the code follow the markup. I drop the stray `Checkbox1` field, point all three approval usages at `cbActivated`, and correct the field name to `ddlimsregion`. I also need to check whether any other code in this file still uses `dddlimsregion`.

The sibling user manager module has the same duplicate fields. It also reads and writes the IMS region profile property, so it gets the same treatment. The tests should drive the form by the real names. Checking `cbActivated` when creating a user, and unchecking it when editing one, should be stored. Setting `ddlimsregion` should show up in the user list. The field list used to compare form values should name `ddlimsregion`.